The browser game session no longer compiles. Block types have been renamed across the project: the chest and fruit crate are now `Kist` and `Kast`, and the signal wire block has a new name too. The NPC dialogue reply also names its text element differently now. The session still uses the old names in three places: the circuit-wire shortcut, the NPC chat answer, and the check that the chest block still exists. The session should build again and behave as before. The wire button must select the wire block, a chat answer must show the NPC's reply, and chest transfers must only work while the chest or crate block is present.

The session's command switch and its chest reachability helper still use block and reply names that no longer exist. `BrowserCommand.CircuitWire` looks up `BlockType.RedWire` through `PlaceableRegistry.IndexOfBlock` and selects that index from the block book. The chat command reads `reply.text` from what `BrowserNpcDialogue.Reply` returns. The chest check reads the local block at the chest position and accepts only `BlockType.Chest` or `BlockType.FruitCrate`. Nearby code already uses the renamed members. The simulation's particle code compares against `BlockType.Kist` and `BlockType.Kast`, and a UI audit uses `BlockType.Werkbank` and `BlockType.OakLog`. So this file simply lags behind the enum.

The fix is to map each old name to its new one and change nothing else. Chest becomes `Kist`, fruit crate becomes `Kast`, and the signal wire becomes `Signaalblok`. Before relying on that last one, I want to confirm in the enum that `Signaalblok` really is the placeable wire the circuit screen expects. I also want to confirm it is registered with `PlaceableRegistry`. If it is not, `IndexOfBlock` probably returns a negative index, and the command would quietly return false rather than fail to compile. For the chat reply, the tuple's text element now seems to be called `reply`, while `action` keeps its name, since `reply.action` still goes to `ApplyChatAction`. I prefer renaming the field access over deconstructing the tuple by position, because that keeps the existing call shape and reads the same as before.

I considered adding aliases in the enum or tuple for the old names instead. That would spread two vocabularies through the project, and the other files are already moving fully to the new names. So I will update the callers.

Edge cases stay as they are. The chest check still confirms the position is `InBounds` before calling `ChunkAt` with `>>4`, and it still picks the local column with `&15`. It still requires the key in `ChestInventories`. The only change is which block kinds count as a chest, and both storage kinds must still be accepted. Otherwise fruit storage would look unreachable and `DepositOne` would reject it. The chat guard about range, option index, entity presence and distance is not touched. The wire command keeps its `wire>=0` guard.

A test should pin down three things. The circuit-wire command selects the block book entry for the signal block. A chat choice stores the dialogue's reply text in `ChatLastReply` and raises `ChatExchangeCount`. `ChestReachable`-style transfers succeed next to both a `Kist` and a `Kast` block, and fail once that block is replaced by air. Other renamed members may still be referenced in files I haven't checked, so a full build is the first check.